The user grid does not work under Mono. UpdateGridDisplay finds columns by mixed-case names such as "FirstName", "DisplayName", "DTMFAccessID" and "Alias". Mono's DataGridView matches column names with their case, while both the server's query results and the loaded CSV table name these columns in lower case. So the header renames and the sort by alias do not resolve there. The grid should set its friendly headers and sort by alias on Mono, and keep doing so on .NET.

UpdateGridDisplay sets friendly header text on the first name, last name, display name and extension columns and hides objectid and locationobjectid. When the grid has more than one row, it also styles the headers, sorts ascending by alias and positions the select-all box. The current comment says the names differ in case from the SQL aliases and the CSV table, and that this is fine because the grid's name lookup ignores case. That holds on .NET but not on Mono, where the name lookup is case-sensitive. There Columns["FirstName"] finds nothing, and the header assignment or the Sort call fails. The lines that already use lower case ("selected", "objectid", "locationobjectid") resolve on both runtimes.

I want to use the lower-case names the data sources really carry: firstname, lastname, displayname, dtmfaccessid and alias. That matches both the server results and the CSV table, so one spelling works on both runtimes. I prefer this to a case-insensitive helper that walks Columns comparing names, because it is smaller and keeps the code aligned with the actual data. Renaming the SQL aliases to mixed case would also work, but it would touch the query and the CSV header, and other code probably reads those names. I still need to check that every place that builds the grid's source uses lower-case column names. I also need to check that nothing else in the project looks up these columns with mixed case. The comment needs rewriting to give the real reason.

The 0-or-1-row branch stays as it is. The header renames run regardless of row count, so a test should load data from the server and from a CSV and confirm the header texts and the alias sort. Ideally it runs under Mono, where a wrong case would fail.